Every route that runs through the monitoring helper gets back a plain object, so callers cannot get a typed result. The form-post path that supplies its own access token is also a separate overload. The helper should return whatever type its action produces, and one entry point should handle both header and explicit tokens. Every existing route must still compile and behave as before.

Today ExecuteInMornitoringContext takes a Func<object> and returns object. The header-token variant and the explicit-token variant are two overloads, and the second one forwards to the first only when no access token is given. I am making the helper generic in T, so it takes Func<T> and returns T, and I am folding the explicit access token and tenant into optional parameters. When a token is given, it runs the action in that user's context. Otherwise it keeps the existing isInvokeBefore behaviour.

The catch is the Nancy routes here. They pass `parameters`, which is dynamic. Probably that turns the call into a dynamically dispatched one, so the compiler cannot infer T from the lambda, and it may refuse the lambda argument outright. Casting `(object)parameters` keeps the call statically bound, and the helper only wants an object anyway. I prefer that to giving T explicitly at every call site. The three routes in this module need the cast: reportDashboard, authentication and loadAccessDefaults. The same cast is needed across the other modules, and `() => null` needs a typed null. A test should check that these routes still return the same JSON. It should also check that loadAccessDefaults still runs in the header user's context.